Approving an open case order while no account is active does not fail the way it should. The service is meant to refuse at once with "The case order cannot be verified. An active account is required for this operation." Instead it goes on to the licence lookup without an account, so the user gets a misleading licence error or something stranger. The missing-account error should be reported whenever there is no active account id. Both refusal paths of open-case approval, no active account and no active licence key, should also be covered by tests.

In the case order service, the guard before the licence lookup reads `!_accountService.TryGetActiveAccountId(out var accountId) && accountId.HasValue`. That only fires when the lookup fails and still returns an id, which is practically never. With no active account, execution falls through to `GetActiveLicenseKey(accountId ?? -1)`, and the stale comment about passing -1 shows this was being treated as expected behaviour. The intent is clearly "no account, or no id", so the condition becomes `!TryGetActiveAccountId(...) || !accountId.HasValue`. I'm leaving the `?? -1` fallback in place rather than restructuring the lookup. It is now unreachable for a null id, but harmless, and the narrower change keeps the diagnostics and behaviour-logging code below it untouched. The comment about -1 goes, because it no longer describes a real path.

For tests, I'll drive `UpdateAndApproveOpenCaseOrder` through a real `WebPortalClient` against the test server. I'll assert that the call reports `sent` and returns `Pending`, then await the result handler with a timeout and check the `CaseOrderValidationReport`. The failure arrives as status `Exception`, with an `AggregateException` wrapping an `InvalidOperationException`. The tests should pin down that wrapping and the exact message text, since callers likely display it.

There are two cases. In the first, the client is logged in but has no licence key. The report should carry the "No software license key found" message, a null `CaseOrderResult`, and no requests to `/licensing`, which confirms the refusal happens locally. In the second, the client is only initialized, not logged in. That is the regression itself: the report must carry the active-account message and not a licence one.

One hazard is that `CaseOrderValidationData` appears to number operations with a static counter that each new `WebPortalClient` advances. A client created by a parallel test could then make the pending result look outdated, and the handler might never fire. So these tests go in their own collection with parallelization disabled, rather than into the existing `LicenceTests` class. They reuse its `StartServer` and `LogInAsync` helpers.